When editing an offline configuration, any output polarity I don't touch on this page is saved as 0 ("Normal"), even if the loaded configuration has it inverted. Saving should keep the existing TransOut, Blocked/Stopped and LogicOut polarities unless I change them.

The three static fields, offlineTransOutVal, offlineBlockedVal and offlineLogicOutVal, stage the offline polarities across pages. They start at 0 and are never loaded from MainWindow.OfflineController.Configuration. The offline branch of the constructor passes the configuration's polarities into AssignValues, so the controls show the right state. The staging fields keep their defaults, though, and offline Save writes all three. Any polarity the user never re-selects is written back as 0, which silently flips an inverted output to Normal.

My fix is to seed the three fields from the offline configuration in that same else branch, just before AssignValues. Re-reading the configuration at Save time would be the wrong approach, because the fields exist to carry choices across pages. I also need to correct the doc comment, which currently describes the missing load. One thing still needs a check: AssignValues may set combo boxes whose change handlers write the fields again, which would be harmless but worth knowing about. A test should load an offline config with all three polarities set to 1, save without touching them, and confirm they stay 1.